The wing item in the equipment UI subscribes to the player equip data's wing clip, wing level and selected-wing events every time it is initialised. Refreshing it stacks duplicate handlers, and destroyed items stay subscribed. The result is repeated refreshes and callbacks on dead objects. Each item should react once per event and stop listening when it goes away.

Right now Init attaches WingDataChangeEvent to WingClipChange and WingLevelChange, and SelectWingIdChangeEvent to SelectWingIdChange, on the PlayerEquipData singleton. Nothing ever detaches them. Refresh calls Init again, so every refresh adds another copy of each handler and one change fires the handler several times. The singleton also outlives the MonoBehaviour, so a destroyed WingItem probably keeps getting called and touches destroyed components.

I considered adding a "subscribed" flag, but the simplest fix is to unsubscribe immediately before subscribing in Init. Removing a C# delegate that isn't attached does nothing, so this is harmless on the first call and leaves exactly one copy afterwards. I'll also add OnDestroy with the same three removals. One thing to check is that PlayerEquipData.Instance doesn't throw or lazily recreate itself during scene teardown, since OnDestroy reaches it there. A test should refresh an item several times, raise each event, and assert each handler runs once. It should then destroy the item and assert no handler runs.